The super flying kick code for this character still refers to the old per-class message command, the old attack-outcome enum and the doubly qualified FSM state-step type. Those names no longer line up with how the rest of the actors now identify relayed network events and attack results, so this file does not fit the shared scheme any more. I want it moved onto the shared network message and attack-result identifiers. The relayed "super flying kick hit" event must keep working between the authority and remote copies, and blocked hits must still count as a catch.

Today this actor links and handles a message keyed by `CMD.SUPER_FLYING_KICK_HIT`. In `OnSuperFlyingKickImpact` the authority sends it with a `SuperFlyingKickHitExtraInfo` carrying the enemy and the attack result. `ProcessMessage` applies it only when `RemoteRole == NetworkRole.Authority`. The outcome handler treats a hit as a catch when `attackResult.DidDamage` is true or the result equals `AttackResult.Outcome.BLOCKED`. The state handler `StateSuperFlyingKick` overrides a base method typed on `FSM.FSM.StateStep`.

Other actors are moving to one shared identifier space. Michelangelo now links, checks and sends `GameNetworkMessageType.SuperFlyingKickHit`, and the triceraton and rat king code use `GameNetworkMessageType.ActorSpawned` and related values. Attack results are compared as integers against `AttackResultTypeEx` or `CalteRia.Damage.AttackResultType` values. Another actor's `StateSuperFlyingKick` override now takes `FSM.StateStep`, so this one probably has to match the same base signature. If this file keeps a private `CMD` value, its relayed kick hits would likely carry a different id from the one the other kickers use, and a mismatched override signature would probably not compile.

I could add an alias for the old constants, but that would leave two names for the same message id, which is exactly the drift this cleanup is meant to remove. So I am using `GameNetworkMessageType.SuperFlyingKickHit` in all three places: `AddMessageLinks`, the `ProcessMessage` check and the `SendMessage` call. Link, receive and send then stay on one id. The authority check and the extra-info payload stay exactly as they are. For the outcome test I compare against `(int)AttackResultTypeEx.Blocked`, because `Result` is now compared as an int elsewhere. That keeps this character's rule that a blocked hit still starts a catch. Michelangelo uses `Armored` and another kicker uses `Unaffected`, and I am not folding those in here. The nearby comment mentions armored and indestructible hits too, but the condition only checks blocked, and I am not widening it.

The state step cases Constructor, Tick and Destructor only change their qualifier, and their bodies are untouched. That includes flipping facing when arriving from `STATE_STAIRSHOP` and the `StopAttack(IsNextStateAnAttackState)` call on exit. I still need to check that `AttackResultTypeEx.Blocked` really has the same meaning the old `BLOCKED` outcome had, and that nothing else in the project still sends the old command id to this actor.

A test should check several things. The authority sends `SuperFlyingKickHit` only while connected. A remote copy whose remote role is the authority applies the relayed catch to the enemy in the payload, and other roles ignore it. A blocked result with a victim still triggers the catch just like a damaging hit. A non-damaging, non-blocked result does not.